In the shop item display, an item with no discount writes its normal price into the first price slot instead of the second, where the discounted layout keeps the normal price. Non-discounted items should show their normal price in the same slot as discounted items.

When `item.discount == 1`, the code treats slot 1 of `currency` and `priceNum` as the normal price and slot 0 as the discounted one. The comment above that branch says the same. In the else branch, though, the normal price from `exp_price_subgold` (with the "Gold_0" sprite) or `exp_price_subpoint` (with "YuanBao_1") goes into index 0. So which slot holds the normal price depends on the branch, which probably puts it in the wrong place on screen for one of the two cases.

I'll move the else branch to index 1 and correct the comment to match. That way slot 1 always means "normal price." I'm not reordering the discounted branch, because the comment and that branch already agree. Slot 0 is not cleared in the else branch, and I haven't checked whether code above this point hides or resets it, so that still needs a look. A test should confirm that an item with `exp_price_subgold > 0` (or only `exp_price_subpoint > 0`) sets index 1's sprite and text.